Order search results show a bogus date such as 01-01-0001 12:00 AM when an order's order time or pickup time is missing or cannot be read as a date. Such values should appear as they came from the data, while valid dates keep the usual format.

The loop over OrderSearchResultsdata calls DateTime.TryParse on DateTimeOfOrder and on OrderPickUpTime, ignores the result, and always writes back dateValue.ToString("MM-dd-yyyy hh:mm tt"). When parsing fails, dateValue is DateTime.MinValue, so an empty, null or odd value becomes a formatted year-0001 date. That looks like real data and hides the fact that the source value was bad. I could substitute an empty string or a placeholder on failure. The smallest honest fix is to reformat only when TryParse succeeds and otherwise leave the field untouched. A null stays null and an unparseable string stays as it was, so callers see what the data actually held.

The same dateValue variable is reused for both fields. That is fine because each write now depends on its own parse result. Parsing still uses the current culture. A test should check two things: a record with an empty or garbage pickup time keeps that raw value and does not show 01-01-0001, and a valid timestamp still comes out as MM-dd-yyyy hh:mm tt.